The battle hurtbox and character scripts spawn status, heal and damage popups with `Instantiate(...) as GameObject`. The prefab fields already hold GameObjects, so the `as` conversion does nothing. It adds noise to dozens of near-identical spawn sites, draws redundant-cast warnings, and suggests the result could come back null. I want these spawn calls tidied across the runner enemy hurtbox and the other battle scripts that use the same pattern. Behaviour must stay exactly as it is: same popups, same positions, same parenting, same field values.

In the runner enemy hurtbox, every popup method follows one shape. The status methods include Grapple, EvUp, Bleed, Burn, Poison, Slow, Haste, EvaUp, Exposed, Shield, Miss, Miss2, Evaded, Blocked and Countered. The heal methods are in Shield and HealBuff, and the damage methods are DMG, DMG2 and the one placed near `PC_HUD.PlayerPosition`. Each one calls `Instantiate` on a prefab field (`Status`, `Heal` or `Damage`) with a `Vector2` position and `Quaternion.identity`. It converts the result with `as GameObject`, parents it to this transform, then writes fields on the `StatusBase`, `HealBase` or `DamageBase` found in its children. The same pattern repeats in BruceHurtBox, Brad_PC, Lisa_PC and more scripts.

The conversion is left over from the non-generic `Instantiate`, which returns `Object`. When the original is typed `GameObject`, the generic overload is chosen and already returns `GameObject`, so `as GameObject` is an identity conversion. It only adds clutter and hints that a null is possible where it is not. The calls assign straight to the local with no check. I plan to drop the conversion and leave every argument alone. That keeps `Height + HeightStatusClass` for status popups, `Height + HeightDamageClass` for damage, heal and the two Miss popups, `this.transform.position.y` in DMG2, and `PC_HUD.PlayerPosition.y + 30` with the `YAdd` shift in the last damage method.

The code suggests two other routes. One is to replace `as` with a hard `(GameObject)` cast. Another is to factor the repeated spawn-parent-lookup into one helper. The hard cast is as redundant as the `as` conversion. A helper is a larger refactor that touches control flow and ordering in many methods. I want this change to be mechanical and easy to check. Removing just the conversion keeps each method byte-for-byte the same otherwise, so a reviewer can confirm nothing else moved.

The main case to watch is a prefab field that is not actually declared as `GameObject`. If `Status`, `Heal` or `Damage` is typed `Object` in any of these scripts, the call resolves to the non-generic overload. Assigning its result to a `GameObject` local then fails to compile. I still need to check the field declarations in each file I touch. A compile error here is the desired outcome, not a silent runtime difference, because it points straight at a field that should be retyped. Where the fields are `GameObject`, the call and its return value are the same as before, and so is everything downstream. The `GetComponentInChildren` lookups and the null-reference risk when a prefab lacks the expected component do not change. Some comments in Brad_PC still talk about "the cast" giving null. Those probably deserve a wording pass so they do not describe a conversion that is gone.

Other files use the identical pattern: BruceHurtBox's block and status methods, the food heal branches in Brad_PC and Lisa_PC, and probably more hurtbox and character scripts. They should get the same treatment in the same pass so the codebase stays consistent. I will search the project for `as GameObject` after `Instantiate` and review each hit rather than assuming all prefab fields share one type.

Most of the verification is that the project compiles with the redundant-cast warnings gone. A play-mode test worth having spawns a hurtbox and triggers a few popup methods, such as a status, a heal, a damage and a miss. It should assert that a child object appears under the hurtbox at the expected x and offset y, with the expected `Status`, `Heal` or `BasicDamage` value set on its component. That pins down that placement and parenting did not shift.